The close-project test covers only the Cancel and No answers to the save prompt. The Yes path, where the user saves to a chosen file and the project then closes, has no test. That path needs coverage so a regression that loses user work cannot slip through unnoticed.

Right now the test draws a tank and calls mi_closeProject_Click with Cancel, checking the project is kept. It then answers No and checks that a new empty project replaces the old one and that the old ProjectDataPath directory is gone. Nothing checks Yes. That is the branch that writes a file, and a failure there means lost work, so I'll extend this same test instead of writing a new one, because it already has the drawn, changed project set up. I'm renaming it to say it covers Yes too.

After the No step I draw a tank again and take a fresh reference to the project. Then I answer the prompt with Press("Yes") and Choose a path in _p.Folder, closed.sumo, and wait for idle. The test should pin three things: the chosen file exists, the project object has been replaced, and the new plant has no units. I'm leaving out the data-path check this time. Whether Yes removes that directory probably depends on how saving handles it, and I'd rather look at that before asserting it.